The local colour variable in the head-image setup is named `Test`. That reads like leftover debugging and doesn't follow the usual lowercase naming for locals. It should get a name that says what it holds, a tint for `m_HeadImage`. The visible behaviour must not change.

Right now the branch compares `(UserDataHelper.Instatce.winCount / 2+1) * 2` against `m_CurrHeadImageIndex`. When the left side is greater, it builds a white colour. Otherwise it builds a black one. Either way it sets alpha to 0 and assigns the colour to `m_HeadImage.color`. The nearby comment says something else is expected to fade the image in. In both branches the temporary is called `Test`. The name is capitalised like a type or property and says nothing about its purpose, so anyone reading it has to work out that it is the image tint.

I'm only renaming it to `tint` in both branches and keeping the Chinese comments as they are. I'm not folding it into something like `new Color(1,1,1,0)`, and I'm not merging the two branches either, because that would change the code's structure when all I want is a readability fix. The variable is scoped to each block, so nothing else has to change. There's no behaviour to test. At most, a check could confirm the head image still ends up white or black with alpha 0 on each side of the condition.